The trip view component has become hard to read. Locals are named things like tmptrip, temp and itiserRes, and a callback parameter is called kd, so none of them say what they hold. A string callback argument is also passed through ToString for no reason, and some plain values are wrapped in stray parentheses. I'd like this cleaned up so the streaming snapshot code, the itinerary query and the trip-saving handlers read clearly. The behaviour must stay exactly as it is: same requests, same rendered days, same saves.

In the first render pass, the component opens a trip stream and builds a ClientTrip from each snapshot. It does this in a local called tmptrip: one day per date from StartDate to EndDate, each itinerary placed under its day, users resolved from the cache. At the end it assigns tmptrip to the clientTrip field. CheckItineraries stores the query response in itiserRes. The date-range change, name change and itinerary removal handlers all convert clientTrip into an ObjTrip called temp. The OnRemoveItinerary attribute wraps onRemoveItinerary in an Action<string> whose parameter is kd, and it calls kd.ToString() before passing it on.

None of these names carry meaning. temp and tmptrip sound throwaway, but they are the payloads actually sent to the server or shown on screen. itiserRes looks like a typo. kd gives no hint that it is an itinerary id. Because the delegate is already typed Action<string>, the ToString call adds nothing, and the parentheses around _tripId in the TripStreamReq initializer are just noise.

I'm keeping this strictly local: rename the variables and drop the redundant call and parentheses. The ObjTrip in each handler becomes trip. The snapshot becomes tripInfo rather than trip, because the field it lands in is already clientTrip, and I want the two kinds of trip in that method to stay distinguishable. The query response becomes res, and the lambda parameter becomes itineraryId. The name-change and removal handlers repeat the same convert-then-build-MutationTripReq pattern, so a shared helper is tempting. But it would change structure, not just names, and I'd rather leave that for a separate step so this one stays purely behaviour-neutral.

There are a few things to check. Each renamed local must not collide with a field, parameter or other local in the same method. The "trip" string passed to AddAttribute is a component parameter name, not a C# identifier, so it is unaffected. The one place where semantics could in principle differ is dropping kd.ToString(): a null argument would previously throw inside the async void wrapper, and now it would be handed to onRemoveItinerary. The child component probably never passes null, but it is worth a quick look at how it raises OnRemoveItinerary. Everything else is identical after compilation, because renaming a local does not change evaluation order or the objects involved.

The same pass belongs in the neighbouring files. In the chat component, the streamed entry is better called message, and the _objChat alias, which only pointed at objChat, can go so objChat is set and posted directly. The chat provider has the same redundant parentheses around the formatted time. A doc comment on CopyToClipboard cites link positions by line number; those go stale with edits, so it should refer to the link modal instead.

Since nothing should change at runtime, tests should pin down existing behaviour rather than anything new. For a snapshot spanning two calendar days apart, the trip gets len + 1 day tabs starting at StartDate's date, and itineraries land under the day with the matching date. Removing an itinerary sends a MutationTripReq whose trip no longer lists that id. Renaming sends the trip with InputTripName. The date change posts yyyy-MM-dd strings. A clean build confirms the renames left no dangling references.